The file operation library imports namespaces from many other DSS and Standard libraries that it no longer uses. That ties its build to assemblies it does not need. I want those imports gone so the library builds on a smaller set of references, with no change in behaviour.

The file currently has using directives for DSS.OptionLib, DSS.WCSCommunicatorLib, Standard.Codes, Standard.TargetProduct, DSS.CryptionLib, the two DSS.OptionRepository namespaces, DSS.DeviceStructLib.DeviceDirectories, DSS.MasterDictationInfosLib and DSS.WordWrapperLib.WccollectEnumerator. The option types this file works with, such as the folder configurations and their uiType, come from OptionManagement, and folder types come from DSS.FolderLib. Both of those imports stay. I plan to delete the unused directives rather than alias or fully qualify anything. The main risk is that one of these namespaces quietly supplies a type or extension method, so the compiler has the final say. Probably some imports also caused name clashes around FolderType, since other files now drop their DSS.FolderLib qualification. I still need to check that this file does not depend on such a clash being resolved one particular way.

In the folder-design loop I also drop the `this.` qualifier on the IsVirtualFolder call. The call still binds to the same IsVirtualFolder as with `this.`, and the logic stays the same. Virtual folders get a path only when their inner type is path-changeable, and real folders keep their option type as the reference ID. The checks are that the library builds without the dropped references, and that the folder paths and reference IDs come out the same as before.